The coroutine manager tests cover how a coroutine completes or stops, but not what happens when a handle is misused or when a finished coroutine's host behaviour is started again. I want both pinned down, so that misuse fails loudly and restarting does not pile up new host components.

The existing tests in CoroutineManagerTests drive a BC through BCManager and check the outcome string when it completes or is stopped. Nothing checks two other promises. The first is that calling Pause on a BC that was never begun, or Resume on one that is running, throws. The second is that when a coroutine ends, its BCMB is disabled and kept. Starting again through BCManager.Begin with the same ref should then reuse that BCMB and enable it again, instead of making a new one.

I'll add one test for both. It begins a short Count(3) coroutine and runs the Host for 0.2 seconds, which is probably long enough for it to finish. It checks that the BCMB is disabled, then calls Begin again. It asserts the same instance comes back with enabled set to true. Assert.Throws with System.Exception needs the exact type, so I still need to check that the manager throws a plain Exception and not a subclass.